The PowerShell management plugin has its own private routine for changing account settings while the backup service is stopped. The console helper has a similar shared routine. The two have drifted apart. The plugin's copy unlocks the settings, clears RedepositeEncryptionKey and saves. The shared one leaves those steps to every caller, and the register and sign-in commands repeat them by hand. There should be one shared routine that stops the service, applies the change, saves, re-locks the settings and restarts the service. All of these callers should use it, so their behaviour cannot diverge again.

In this class, ChangeSettingsWithServiceStopped builds a ServiceController for "OnlineBackupService" and works out whether the service is already stopped. If it is not, it stops it and waits. It then sets IsReadOnly to false on the ServiceSettingsEngine singleton and runs the change. After the change it clears RedepositeEncryptionKey and calls Save. Finally it puts IsReadOnly back to true and restarts the service if it had been running. The console helper's Helper.ChangeSettingsWithServiceStopped does the stop, wait, restore-read-only and restart steps. It does not unlock the settings, clear the flag or save. So each console command has to do those steps inside its lambda, and the plugin has a full second copy of the routine.

I want the shared helper to own the complete sequence. I will move the unlock before the change, and the flag clear plus Save after it, into the helper's try block, next to its existing finally. Then I can delete the plugin's private method and its System.ServiceProcess using, and call GarneVio.ConsoleHelper.Helper.ChangeSettingsWithServiceStopped from both plugin call sites. I could instead keep the plugin's copy and make the console commands call it. That would make the console helper depend on a PowerShell plugin, which is the wrong direction. The console helper is the lower-level shared piece, so it should hold the routine.

The register and sign-in lambdas have to lose their own IsReadOnly = false, RedepositeEncryptionKey = false and Save calls, or they would save twice. In sign-in, ValidateEncryptionKey runs inside the lambda. If it throws, the helper never reaches Save, and its finally should still re-lock the settings. That matches what the old plugin copy did. I need to confirm the helper's finally does the re-lock and the restart in the same order as before. The plugin passes the fully qualified helper name, which avoids a clash with the Business.Helpers ConsoleHelper. I should check whether the plugin project already references the console helper assembly. It probably needs a reference added.

A test should pin down three things. After a successful change, RedepositeEncryptionKey is false, the settings are saved, and IsReadOnly is true again. If the change throws, nothing is saved, IsReadOnly is still restored to true, and the service is restarted only if it was running before.